The SettingsMenuOptions flag names do not match what they actually control. ShowLoggingCommands and ShowRevertSettingsCommands read as though they toggle commands. In practice they decide whether debug entries and a revert entry are added to the digital assistant settings menu. The names should say what the flags do, so callers of SettingsMenu are not misled.

Right now the facade builds the settings menu by picking SettingsMenuOptions.ShowLoggingCommands when isDebugMode is set. It picks SettingsMenuOptions.ShowRevertSettingsCommands when ShouldAddRevertSettingsMenu() returns true. It ORs the two together, with zero standing for no option, and passes the result to the SettingsMenu constructor. The logic is fine, but the names are off. The first flag controls debug entries generally, not only logging. The second adds a single revert entry, not a set of commands. I'm renaming them to AddDebugEntries and AddRevertEntry so the name states the effect on the menu.

This is a pure rename. The conditions, the zero default and the bitwise combination all stay as they are. The enum declaration must change, and so must every consumer that checks these flags, probably inside SettingsMenu. The numeric values must stay distinct bits so the two options can still combine independently. Existing tests should still cover all four combinations: with and without debug mode, with and without the revert menu. They should confirm that the right entries appear and that zero yields neither.